Two problems in the profile sync code need fixing. When a profile picture is deleted, a configured picture field that is missing from the stored data makes the operation fail when it should simply be skipped. And when a field mapping differs in letter case from the stored key, it is sometimes not matched at all. Both should work: missing fields are skipped, and mappings match regardless of case.

In DeleteProfilePictureAsync the loop over savePictureAsList logs `data[item]` before it checks `data.ContainsKey(item)`. A listed field that is absent from the stored data therefore throws at the log line, and the guard below it never runs. I'll move the log call inside the ContainsKey branch so the indexer is only read once the key is known to exist. A missing item then produces no log and no delete, which is what the guard was meant to give. Making the log use TryGetValue or a default would also work, but moving it is the smallest change and keeps the guard as the one place the key check happens. I'll rewrite the nearby comment to match.

In the mapping code, `fields` comes from `_storage.KeysMapping.Keys`. It is sorted with the default comparer, then `BinarySearch` is called with `StringComparer.OrdinalIgnoreCase`. A binary search only gives valid results when the list is ordered by the same comparer it searches with. Here the two orderings can disagree, so a case-differing mapping may be missed or the wrong index returned. I'll sort with `StringComparer.OrdinalIgnoreCase` too. Keys that differ only by case would compare as equal, and which one the search lands on is unspecified. That probably doesn't come up, but it is worth a look. Tests should cover a delete where a listed field is absent from the data, and a lookup where a mapping differs in case from a key whose default ordering is not the same as its ordinal-ignore-case ordering.